The AI editor control no longer builds. The shared AI types it depends on have been consolidated and renamed. This part of the control still uses the old names: the genetic-algorithm tool value of the AI type enum, and the boolean, measurement, system, symbol, commodity-group and filter values of the measurement-type enum. The control needs to compile against the current shared types with no change in behaviour. That covers the GA-only gates, the frequency-domain prompts, the limits on symbol and group genes, and the knowledge-base events after training.

This half of ctlAIEditor makes its decisions on two enums. mnAIType is compared with enuAIType.eGATool in many places. That comparison decides whether the inputs editor opens at all, whether frequency domains and symbol, group and filter genes are allowed (bAllowFD), and whether the frequency-domain MsgBox appears when more than one formula or system is picked. It decides whether a gene goes through AddGeneToKBs in the post-training KB editor, whether removal goes through RemoveListOfInputs or DeleteKBs, and whether the batch add raises AddInput and then DeleteKBs. The input loop switches on tInput.nType using eBoolean, eMeasurement, eSingleSystem/eSystem, eSymbol, eCommodityGroup and eFilter.

The shared types now appear to live directly under OSUtility with new member names. The genetic-algorithm value is eGeneticAlgorithm. The measurement kinds are enuBoolean, enuMeasurement, enuSystem, enuSymbol, enuGroup and enuFilter. None of the old names resolve any more, so the file fails to compile. The sibling partial files of this control, and frmBlockGAKBEditor, which passes OSUtility.enuAIType.eGeneticAlgorithm into Initialize, are moving to the same names. Keeping one file on the old spelling would leave the class broken.

I will do a straight rename and not add aliases or a compatibility layer. An alias enum would keep two vocabularies alive inside one class. The rest of the class is already switching, so mixed naming would only make later reading harder. Every comparison stays as it is: the same operators, the same AndAlso/OrElse chains with mbDataFilters, mbPostTraining, mbKBEditor and mbDynamic, and the same order of RaiseEvent AddInput before DeleteKBs. The point is that behaviour does not move while the build comes back.

The one place that needs a decision is the system case. The old code matched both eSingleSystem and eSystem. There is no separate single-system value to map to, so both become enuSystem, and that Case line ends up naming the same value twice. VB accepts this and the branch still calls AddSystem. It is redundant, and I may tidy it once I confirm nothing stored still carries a distinct single-system code. I should check how saved inputs with that old numeric value are read back, because that probably happens somewhere else. eCommodityGroup becomes enuGroup, and the "Ony one Commodity Group gene" message text stays as it is. The arguments passed to AddSymbolOrGroupOrFilter and AddGeneToKBs change to the new members, so their signatures in the other partial files must take the same enum.

Other code still needs a look. Anything else that compares mnAIType or nType, such as the grid column setup, the edit handlers, and the binning columns tied to the neural-net type, has to be on the new names. The TypeInput references must point at OSUtility.TypeInput. Callers of Initialize elsewhere should be checked too, because the KB editor call now passes an extra trailing argument.

A test should pin down the GA gating after the rename. With the genetic-algorithm type and no data filters, a batch with symbol, group and filter inputs adds them. With data filters on, those inputs are skipped. A second symbol or group gene is refused with its message. In the post-training, non-dynamic batch path, AddInput fires once with all the inputs, followed by DeleteKBs(True, False). For a non-GA type, the inputs-editor routine exits early, and removal after training raises RemoveListOfInputs.